The timeline commands that set or step the current instant (jump to an instant, and move backward or forward by a day or an hour) no longer build against the reorganised application model. The dataset-level model now carries the timeline state, the unified schedule and the node identity, and the old app model with its nested timeline, schedule and viewport is gone. Both handlers need to work on the dataset model again. They must keep their behaviour: clamp to the visible instant range, honour the restrict-to-interval option, and return a no-op when the selection would not change.

Today `setCurrentInstant` and `moveCurrentInstant` take an `Annotations.AppModel`. They read the selection from `model.Timeline.SelectedNode`, compare a `TimelineNodePtr` by `Level` and `Instant`, and answer with `Msg.NewSelectTimelineNode` carrying a `StructTriple` of optional instant, node level and `SuperListBoxSelectionOffsetMode.Center`. `moveCurrentInstant` also gets the current date from `model.Timeline.CurrentDate`. It shifts that date by one day or one hour in either direction, converts it to minutes through `Calendars.dateTimeToMin(model.Schedule.Calendar, …)`, and clamps the result into `model.View.Viewport.CurrentInstantBounds`. The rest of the program has moved to `Da.Annotations.DatasetModel`, where none of these members exist. That is why both handlers stop compiling.

Mapping each member onto the new model is mostly direct. The selection lives in `model.timelineState.selectedNode`, and the current date is `model.timelineState.instant`. A node pointer is now identified by `nodeId` and `dataDate`, not by level and instant. A `TimelineNode` exposes `id`, so the no-op check becomes `nodeId == node.id && dataDate == instant`, and the message carries `node.id` where it used to carry `Level`. The message case now expects a triple type under a different, unclear name, `qy`, with the same three type arguments. I construct that one and leave the argument order as it is.

The minute conversion is the part that changes meaning. The dataset model has no single calendar to hand to `dateTimeToMin`. It does have `unifiedSchedule.baseDate`, so I compute elapsed minutes as `(dateTime - baseDate).TotalMinutes`, take the floor, and cast to int. This assumes timeline instants are now plain minutes from the base date rather than calendar working minutes. That is probably true, because the selection pointer stores a `dataDate` in the same integer space, but I still need to check it against how the timeline coordinates are built. Flooring matters for dates before the base date. A truncating cast would round those toward zero and move the instant by one minute.

The viewport no longer exists, so I take the bounds from a helper, `timelineInstantBounds(model)`. I keep the existing double read of the bounds and the clamping order as they are: first the minimum with `Finish`, then the maximum with `Start`. The edge behaviour stays the same. A step past either end settles on the bound, and if the clamped instant equals the current selection, the handler returns `NoOp` and does not dispatch a redundant selection. The `restrictedToCurrentInterval` branch only swaps its source of `selectedNode`. `getNodeFromCurrentInstant` now receives the dataset model, so its signature has to accept `DatasetModel` as well.

Elsewhere, the `using Annotations;` import becomes `using static Da.Annotations;`. That way `DatasetModel`, `TimelineState` and related types resolve unqualified, as they do in the other partial `Program` files. Whatever binds these two handlers as command callbacks probably now passes a dataset model. That needs a look so the delegate types line up. `timelineInstantBounds` and the node lookup helpers must exist with matching signatures.

A test should pin down several cases. Stepping forward by a day from an instant inside the bounds selects the node at `instant + 1440` minutes. Stepping by an hour moves 60 minutes. A step that overshoots `Finish`, or falls below `Start`, lands on that bound. When the computed node id and instant equal the current `selectedNode`, the result is `Msg.NoOp`. Otherwise the message carries the computed id with `Center` offset mode. One more case should use an instant before `baseDate`, to confirm the floor rounds toward negative infinity.